LoadingScreenTests and ContentSdkTests each set up their own local content server, redirect all HTTP traffic to it through the default proxy, and tear both down again. That duplicated setup is easy to get out of step. It should exist once and be shared, so future tests that need the content server get it without copying the code again.

Right now both test classes derive from EngineTest. Each one picks a free port with BuildTests.FreePort, starts ContentServer.Server.Start on a "server" folder under DataPath, saves HttpClient.DefaultProxy, and points the default proxy at 127.0.0.1 on that port. In Dispose each restores the proxy and stops the server. ContentSdkTests also restarts the server by hand on the same port to simulate an outage, and LoadingScreenTests stops it in the middle of a test. I'll put all of this in an abstract ContentServerTest base in this file. It exposes Root, plus StartServer and StopServer so those two tests keep their stop and restart behaviour. The port must stay a field so a restart binds the same address the proxy already points to.

Subclasses add folders and files under Root after the base constructor runs. That should work, assuming the server reads from disk on each request, which I should confirm. The base Dispose calls base.Dispose, restores the previous proxy, and then stops the server. One thing still needs a look: a test that has already stopped the server will hit StopAsync a second time during Dispose, and that has to stay harmless. The existing tests that stop and restart the server mid-test are the ones that should confirm nothing changed.